In the action button's property editor, the "Folder Name" and "Path" link fields are hidden exactly when a folder is linked. "Page Name" is hidden exactly when a page is linked. Users need to see this link information when a link exists, and not when it is missing.

FolderName and FolderPath each carry PropertyHiddenByValue("HasFolderId", true). PageName carries PropertyHiddenByValue("HasPageName", true). If I read the attribute correctly, it hides the property when the named flag equals the given value. So these read-only fields vanish exactly when they have something to show, and appear empty when nothing is linked. The fix is to flip the expected value to false on all three. That hides the folder fields when there is no folder id and the page name when there is no page. I'm not renaming or negating the HasFolderId and HasPageName properties themselves, because other code may depend on their current meaning.

I still need to check how PropertyHiddenByValue compares values, to be sure false is the right polarity. I should also check whether other properties use the same pattern and have the same inversion. A test should set HasFolderId and HasPageName true and false in turn, and check that the editor shows the folder and page fields only when the matching flag is true.